The branch that sets the primary key on the loaded DataTable uses the local names `dataTable` and `dataTable2`. They say nothing about what the variable holds, and the numeric suffix only exists because the two branches differ. Readers of the TimeKeeping loader should see one clear name for the same role in both branches, with behavior unchanged.

Both branches of the customer-257 check copy the `DataTable` property into a local and assign it a composite `PrimaryKey`. Under 257 the key has two columns, and otherwise it has four. The locals are `dataTable` in one branch and `dataTable2` in the other. They play the same role, but the names suggest two different tables, and `dataTable` differs from the property `DataTable` only by case. That makes the code easy to misread.

Each branch has its own block scope, so I can use one descriptive name, `loadedTable`, in both without a conflict. That matches how `primaryKey` is already declared in each branch. I could drop the local and assign `DataTable.PrimaryKey` directly, but I'll keep the local so the change is a pure rename with no effect on the property access. The column arrays still read from `DataTable.Columns`, and I leave them alone. No behavior changes, so the only check needed is that the code still builds and the existing primary-key setup produces the same keys.